Two small problems in this view. When reading the language list JSON throws, the built-in Chinese and English fallbacks are never added, so the language picker can end up empty. Also, the Generate button stays clickable while the quota is being checked, so a quick double click can start two generation runs. The picker should always offer the two built-in languages when the list cannot be loaded, and Generate should accept only one click while the quota check is running.

Right now the fallback that adds zh-CN and en-US sits inside the try block, after the JSON parsing. Any exception jumps straight to the catch, which only writes a trace line, so `_languageOptions` can stay empty. The comment there even says an exception leaves the list as it was. I'll move the `Count == 0` check below the try/catch. That way it runs whether the JSON is empty, lists nothing, or fails to load. If parsing throws partway through, the list may already hold some entries, and then the fallback does not apply. That's acceptable because the picker still has options.

For Generate, the quota check is awaited before the UI switches to its loading state. During that await nothing stops a second click from running the handler again. I'll set `BtnGenerate.IsEnabled = false` right before the try and restore it in a finally. That covers the normal path, the early return on a failed quota check, and the API exception that shows a MessageBox and returns. After the check passes, the collapsed content grid keeps the button out of reach, so re-enabling it there does no harm. A test should click twice during a slow quota check and expect one run, and the button should be enabled again after each exit path.